Iterating over a CrawlItemCollection only yields plain objects, because the collection enumerates as untyped. So callers have to cast every element, or get no compile-time typing in foreach and LINQ. Enumeration should hand back CrawlItem values directly, matching what Add accepts.

CrawlItemCollection derives from CollectionBase, and its Add takes a CrawlItem. Enumeration, though, comes from CollectionBase's non-generic GetEnumerator, so foreach sees object and LINQ over it needs a Cast first. I want a typed enumerator without changing the base class. Switching to List<CrawlItem> or Collection<CrawlItem> would alter the public surface, and possibly how other code or serialization treats the type, which probably still needs a look. So I hide the base method with a new GetEnumerator that returns IEnumerator<CrawlItem> by casting InnerList.

Because foreach binds to the public GetEnumerator pattern, it will pick up the typed one. Code that reaches the collection as IEnumerable still gets the base enumerator. Every entry goes in through Add as a CrawlItem, so the Cast should hold unless something writes to InnerList directly. MetaPropertiesCollection gets the same treatment for ContentMetadataItem. A test should check that foreach yields the added CrawlItems in order, and that an empty collection yields nothing.